The test harness's "send X OnMouseDown" fires mouse events on objects that could never be clicked in the real game, for example ones without a collider or whose collider is disabled. Tests then pass for scenes where clicking would do nothing. Mouse messages should only reach objects that a player could actually click.

Right now this PlantScreenTests case loads yanchijiaohua and gives A and B only a MeshRenderer, a MeshRenderer on Part/Bolt, and MouseEvent_Color. It then sends OnMouseDown to both and checks the renderer colours, starting with A/Part/Bolt being white. In Unity, OnMouseDown is only raised for an object with an active collider. Because the harness currently skips that check, this setup would never respond in play. Once send requires a usable collider and throws otherwise (the walk tests expect an InvalidOperationException after PipeWrench's BoxCollider is disabled), this test fails during setup rather than at its colour assertions.

One option is to let send quietly add a collider, but that would defeat the whole point. Instead I add a BoxCollider to A and B, next to their other components, before the frame that precedes the clicks. The collider goes on A and B themselves, not on Bolt, because the message targets the root. The colour assertions stay as they are, so the test still checks that clicking recolours the parts. Other tests that send mouse events to objects without colliders need the same fix. That includes the Switch, Door and Speaker cases in the walk tests, and probably more that still need a look.